Each screen-test class carries its own copies of the same helpers: calling a private event handler, watching for a dialog and acting on it, answering message boxes, tracking opened dialogs and disposing them, and the admin sign-in steps. The copies have already drifted apart, for example in which handlers they can reach, and the dialog list is never emptied between tests. The sales and masters tests should rely on one shared set of these helpers, so every suite signs in and cleans up its dialogs the same way and a fix lands once.

Today SalesAndMastersTests defines private Shared versions of Raise, OnShown and a dialogs list, plus a NewProduct helper that builds a category, a unit and a product through their master screens. SignedIn shows the login form, pumps messages, types "admin" with an empty password, clicks OK and pumps again before running the job on the main form. In its Finally block it hides the main form and disposes every dialog in the list that is not yet disposed. PosScreenTests and PosPetrolTravelTests hold near-identical copies of the same helpers.

The copies have drifted. This file's Raise looks only for Instance and NonPublic methods, while the POS copy also accepts Public ones. The cleanup loop disposes the dialogs but never clears the list. Since the list is Shared, it keeps every form from every earlier test, and that gets worse once one list serves every class. The Screens module now holds these helpers as public members: Raise with wider binding flags, OnShown adding to a public Dialogs list, and DisposeDialogs, which takes the distinct undisposed dialogs, disposes each through DisposeScreen and then clears the list. Its comment explains why this matters on Mono: an undisposed dialog can be laid out again by the finalizer after the display is gone and end the run.

So I'm deleting the private Raise, OnShown and dialogs from this class. Calls in the rest of the file then resolve to the module's members without further edits. The Finally block calls DisposeDialogs instead of the hand-written loop. The sign-in steps go to a shared SignIn(f) so this suite and the others perform the same clicks. I'm keeping SignedIn itself, because this class's variant differs from the POS one. It answers boxes through AnswerMessageBoxes with OK and does not switch culture, so folding it into a common wrapper now would change behaviour I'm not asking to change.

NewProduct also leaves this class. It is a master-screen recipe other suites will probably want, so it should live beside the other shared helpers. I still need to confirm that its new home exposes it under the same name and signature, so the voucher tests here keep compiling. The product dialog part relies on its own OnShown action closing the Product_Master after saving, which stays the same if the shared OnShown behaves identically.

Edge cases come from the widened Raise. With Public and Static in the flags, GetMethod could become ambiguous if a screen has overloads of a handler name. That is unlikely for event handlers, but an AmbiguousMatchException would show it quickly. SignIn must work on the login instance passed in and not on the My.Forms default instance, unless it sets that too. I need to read it to be sure it still enters "admin" with an empty password and pumps messages after the click.

Tests should pin down three things. SignedIn still reaches Class_sharedData.MainForm as an inventory_management. No dialog from one test is still undisposed or still in Dialogs once the test ends. Each existing sales and masters test behaves as before with the shared helpers. Running this class together with the POS classes in one run is the real check that the single shared list gets cleared between tests.